When a dome scene core is freed while a unit removal is still queued, that stale removal blocks any removal queued after it. The unit that should go stays in the scene. Each queued removal should be handled on its own, and one whose unit no longer exists should be skipped.

The loop in the engine that works through queued refids checks hadUnits for each one. When a refid is missing it returns, which ends the whole pass. I expect a refid to go missing when FreeData drops the units but probably leaves the removal queue filled. A later RemoveUnit, say for unit 2, then sits behind refid 1 and is never processed. Changing that return to continue skips only the unknown refid and lets the rest of the queue run. I could clear the queue inside FreeData instead, but that would still leave the loop fragile against any other way a refid goes stale. The skip is the narrower fix and matches what the guard is meant to do.

The test adds unit 1, queues its removal, frees the data, then adds unit 2 and queues its removal. After FixedUpdate, GetUnitByRefid(2) must return null. That pins down that a stale entry earlier in the queue no longer stops a later valid one.